In the device configuration panel, the floor-heating page (UserFH) is treated like an ordinary page and stretched to fill the panel. Some of its tabs, such as the operation tab with its expandable sections (e.g. P4), are taller than the panel, so parts of those sections cannot be reached. The whole page should be scrollable within the settings area, the same way the hotel host page already is.

Right now OnLoad docks the config page with DockStyle.Top only when it is a UserHotelHostControl. Every other page, UserFH included, gets DockStyle.Fill. UserFH sets its own height per tab through SetThisHeight, so filling it to the container's size overrides that height. A tall section then falls outside the visible area. Docking it Top is not enough, though. The hosting control also has to grow with the page, or the content is still clipped and pnlConfig3 never gets anything to scroll. So I'll handle SizeChanged on ConfigPage and, when it is docked Top and we have a Parent, set our Height to the larger of ConfigPage.Bottom and Parent.Height. Taking the maximum keeps us from shrinking below the settings area when a tab is short.

UserFH also needs to start at a known height. It opens on the channel tab, so its setup should end at NormalHeigt. The UI reachability test should gain a floor-heating case for tabOperation. It opens section P4 through picP4_Click and then checks that nothing inside P4 is out of reach.